In PrintBuilder, the local that holds the company's alternate name (English or native, chosen by text direction) is called `ui`. That name says nothing about what it holds and makes the CompanySecond logic hard to read. Rename it to say it is the company's other name, with printed output unchanged.

Right now the builder picks `profile.EnglishName` when `d.RightToLeft` is true and `profile.Name` otherwise, and puts it in a variable named `ui`. The comment above it already explains that this is the company's other name, printed beside the first one when both are requested. The `CompanySecond` expression then uses `ui` three times: it checks `style.BothNames`, checks that the value is not blank, checks that its trimmed form differs from `d.Company`, and yields the trimmed value or null. The meaning of `ui` is unclear, so readers have to rely on the comment.

I'll rename the variable to `otherName` and update every use in that expression. The conditions, the trimming and the null fallback stay exactly as they are. I'm not adding a helper method, because the value is used in only one expression. This is a pure rename and no test should change. Existing tests covering `CompanySecond` in both directions, and the cases where the other name is blank or equal to the company name, should still pass.